Two things no longer work on the current runtime. Clicking "Feedback", from the menu or the link, opens nothing because the browser never starts. Turning on "run at startup" writes a path to the Run key that does not launch the program at sign-in. Both should work again: the feedback page should open in the default browser, and the startup entry should start the tuner itself.

Both feedback handlers call Process.Start with a bare ProcessStartInfo built from Properties.Settings.Default.FeedbackUrl. On modern .NET, UseShellExecute defaults to false, so the URL is treated as a file to execute rather than handed to the shell, and the browser never opens. Setting UseShellExecute = true on those two infos fixes it. A plain Process.Start(url) has the same default, so it would not help. The startup code has a related cause. It writes Assembly.GetExecutingAssembly().Location into the EvritraPerformanceTuner value. Under the apphost model that location is probably the managed .dll, not the launcher executable. In a single-file build it can even be empty. Environment.ProcessPath names the executable that is actually running, so that is what belongs in the Run key.

The same SetValue call appears in this file and in two settings views, and the comments in all three talk about the assembly's path. I'll change all three together and reword the comments to say the program's path. The About window still reads the version from the executing assembly, which is correct. Environment.ProcessPath can in principle be null. Entries written earlier with the old path are never rewritten, because writing only happens when the value is missing, so that still needs a look. A test should check that the stored value equals the running executable's path and that the feedback ProcessStartInfo has UseShellExecute set.